In the editor actions code, the local variables that hold the application's editor module have numbered throwaway names like em2, em3 and em6. They make the close and hide paths harder to read and search. Please give them a single descriptive name so these blocks read the same. Behaviour must not change at all: same null checks, same firstactivation resets, same window-location saves.

In three places the code reads appDrawApp.EditorModule into a local and null-checks it. If it is non-null, the code sets firstactivation to true. Two of the three also call SaveWindowsLocations. The three locals are named em2, em3 and em6. The digits mean nothing and are unclear. They probably only stopped names from clashing, but each block is its own braced scope, so the numbering is not needed. I plan to call all three editorModule. That name matches the type and reads clearly next to appDrawApp.EditorModule. I still have to check that no enclosing scope in these methods already declares an editorModule, or there will be a shadowing compile error. I am choosing a plain rename over a shared helper. A helper would merge the one site that skips SaveWindowsLocations with the two that call it, and that would risk changing behaviour in what is only a readability pass.

Edge cases: each null check stays exactly as it is, and so do the order of LiquidateHook, the firstactivation reset, SaveWindowsLocations, DoCleaning and Hide. ce.Cancel is still set on the no-change close path. No public name changes, so callers are not affected. A test, if one is wanted, should confirm that after each close or hide path, firstactivation is true and window locations are saved where they were before. In practice a successful build plus the existing behaviour checks should be enough.